When a tower is sold, the cell it stood on stays marked as an obstacle in the path grid. Enemies keep routing around empty ground, and the player cannot build there again as if the spot were free. Selling should free the cell at once, and the job tests should check this. A second job test reads the global leaderboards without first bringing them up to date the way a player would, so it should do that through the UI.

The sell handler in GUIController awards the sell price and calls Destroy on the tower, then refreshes the grid. Destroy only takes effect at the end of the frame. The refresh therefore probably still finds the tower's base as a live object and marks its cell as an obstacle again. I will deactivate the tower's GameObject just before Destroy, which drops it from the refresh straight away. I prefer this to deferring the refresh a frame or filtering dying towers inside the grid code, because it is one line at the cause and ClearSelectedTower already clears the reference at once.

The sell job test should pin this down. Before clicking SellButton, I will assert that node [10, 6] of the grid from Grid2D's NodeGridService is an obstacle. After the click, I will read the grid afresh and assert that the same node is not. In the other job test, I will click StandingsButton and then RefreshStandingsButton before counting the global leaderboards, so the counts come from the refreshed standings.